The alliance dungeon's damage-rank test is too weak. It founds an alliance, opens the damage ranking and waits for the rank list to reach the size of the alliance's member list. With only the founder in the alliance, that proves very little: it never checks that more than one member gets a row, and it never checks that the ranking window shows each listed member under the right name. The test should run with a fuller alliance, with Emil, Faye and Gus admitted, and confirm that every member appears as its own row in order. It should also leave the alliance in a clean state for the tests that follow.

The test calls AllianceTests.Founded() and opens the dungeon. It clicks the CombatGainBtn and waits until union.RankList.Count equals AllianceTests.League.LeagueMemberList.Count and the role's own row carries the damage the server's Dungeon state holds. It then checks the rank_Me damage label and exercises the reset rule. Comparing against LeagueMemberList.Count passes trivially when the founder is alone. Nothing ties the rows in the scroll view to RankList either, so a wrap-content that drew only the first row, or drew rows in the wrong order, would still pass.

I will start from AllianceTests.Refounded(), open the manage panel and let in Emil, Faye and Gus. That is the same sequence the new roster-kick test uses, and it gives a known roster of four. Since I then act as the role again, I log back in with Player.LogIn() before opening the dungeon. With the size fixed, I can wait for RankList.Count == 4 explicitly. Reading LeagueMemberList would be weaker, because it tracks whatever state the alliance happens to be in, and the point is to pin down that four members produce four rows. After that I walk RankList and compare each entry's Name with the label at "UnionEctype/Damage_ranking/ScrollView/Warp/<i>/Name". That checks both the count and the order on screen.

The test changes shared alliance membership, so it has to clean up. After the final Player.LogIn() I call Refounded() again, which leaves the next test with a fresh alliance rather than one carrying three extra members. One risk is that the wrap-content may not draw every row if the scroll view shows fewer than four. I expect four rows fit, but the Find calls will fail loudly if they don't. The rank_Me damage check and the reset-rule round trip stay as they are.